The pickup sound field in this collectible class, and in the artifact class, is called junkPileSound, though it is a generic collection sound loaded from "Sounds/Artifact". The name misleads readers about what it plays. It should describe its role, with behaviour unchanged.

Right now this class keeps a SoundEffect field named junkPileSound. It is loaded from "Sounds/Artifact" during setup, after origin is computed from the texture, and played in OnCollected. The field has nothing to do with junk piles; it is simply the sound played when the item is collected. The artifact class has the same misnamed field, loaded from the same asset, so it was probably copied from one to the other. I want the name to say what the sound is for, so collectedSound fits both classes and matches OnCollected.

This is a pure rename, done in both classes together so they stay consistent. The asset path, the load order and the Play call stay exactly as they are. The comment that OnCollected does not apply the reward counts remains true, and I won't touch that behaviour here. Any other references to junkPileSound elsewhere in the project still need a search. Since behaviour doesn't change, the build compiling and the pickup sound still playing in-game is enough to check.